Saving or reading a master (Allmast) entry can be given a connection string naming another database. That entry must then be written to and read from that database only, and never leak into the default one. Nothing checks this today, so a call that quietly used the default database could go unnoticed and split data across databases.

allmastDB offers overloads of post, fillByID and getByEntityID that take a connection string. I still need to trace each one and confirm the string reaches the command that runs, rather than falling back to the login's default database. Other tests already cover the default path. What is missing is proof that a named connection is honoured end to end: on the write, on the read by id, and on the read by entity id. A mistake in any one of them would split data across databases.

I'll build the second connection string from the DefaultDB entry, replacing "Database=backend" with "Database=backend2". This assumes backend2 exists with the same schema, which I need to check in the test setup. The new row needs EntityId, Type 2 and LocId "#L1", plus a LogMast row, so that post with EntryEnum.NewEntry succeeds. The test then reads the row back through fillByID and expects one row from getByEntityID, both against the other database. Last, it queries the default database directly and expects no AllMast row with that id, which catches a write that ignores the argument.